The openings update code that builds the in-between and outer trimmer studs stops compiling. Every place it picks a stud side with the short form `Frame.FrameSide.Left` or `Frame.FrameSide.Right` no longer resolves to the frame-side enum. This happens when creating vertical frame segments, asking for trimmer settings, and centring the rotated centre stud. The code must build again and always mean the enum. Left and right trimmers must keep exactly the sides they have today, because a swapped side would put studs on the wrong face of the opening.

Today this class chooses the side of each trimmer stud inline. The left trimmer of an in-between gets a `VerticalFrameSegment` on `Frame.FrameSide.Right`. The right one gets `Left`. The centre and rotated-centre studs get `Left`. The outer edges use `Left` for the opening's left trimmer and `Right` for its right trimmer, both in the segment and in `jOpening.GetTrimmerSettings`. The rotated centre is pulled back by half of `GetFirstItemDimension(Frame.FrameSide.Left)`. All of these are expressions that begin with the simple name `Frame`.

The likely cause is name lookup. In expression context, C# looks at members of the enclosing types before it looks at namespaces. If something named `Frame` is now reachable as a member, it hides the `ZenveFen.Revit.FramingExtensions4D.Frame` namespace, and `Frame.FrameSide` becomes a member access on the wrong thing. That something could be a property or a nested type in the class hierarchy. Type contexts only consider types and namespaces. So a declaration such as `Frame.FrameSide side` in the sibling top-trimmer file probably still resolves. Only value uses need fixing. I still need to confirm exactly which symbol does the shadowing.

I have a few options. I could add a using alias for `FrameSide`, or write `global::`. I could also rename whatever now takes the name `Frame`, but that may be public API used elsewhere, and renaming it ripples further than this fix should. I am going with the fully qualified `ZenveFen.Revit.FramingExtensions4D.Frame.FrameSide.X`. It is explicit and does not depend on which usings a file has. It also matches what I am doing in the sibling openings file, where `NullifyBeamCount` and the side/otherSide assignments get the same treatment. An alias would be shorter, but it would make these files inconsistent with each other. It would also leave the short form silently ambiguous if someone reintroduces it.

The main risk is touching a dozen side literals at once. Every `Left` must stay `Left` and every `Right` stay `Right`. That matters most for the in-between pair, which deliberately looks crossed. The in-between's left stud is marked `Right` and its right stud `Left`, because each stands on the far side of its line. The modified-line rebuild paths, `leftPart` and `rightPart`, do not follow that pattern: `leftPart` is `Left` and `rightPart` is `Right`. I will keep the type annotations as they are, since they already compile. Qualifying them would only add noise.

Other files that use `Frame.FrameSide` as a value inside the same class hierarchy probably break the same way. I need to sweep the rest of the Openings update namespace and anything else where the new `Frame` name is in scope. The compiler will list them, and each one gets the same full qualification. No logic, signatures or persisted data change. The enum values themselves are untouched.

A test should cover two things. First, the solution has to build. Second, generating framing for an opening with in-betweens must still produce the same stud sides as before: left and right in-between trimmers, centre and rotated centre, and the outer left and right trimmers. The rotated-centre offset must still equal minus half of the first item's left-side dimension. A before-and-after comparison of the sides on the created segments would catch any accidental swap.